The tower marker test gets its health bar only after the marker has been seen and tracked for a second. Until then the bar may already be turning toward some look-at target, which can affect what the marker checks measure. The bar should have no target until the test gives it the camera on purpose, so the earlier assertions cover only marker tracking.

The test builds a tower with `Base(Levels(Point("Tower", 100)), 0)`, scans markers and reports the marker at a few poses. It checks `marker.localRotation` against `Quaternion.Euler(0, 30, 0)`. Only after that does it fetch the `HealthBar` through `Get<HealthBar>(tower, "healthBar")` and call `SetLookAtTarget` with the mono camera's transform. Whatever `lookAtTarget` the bar starts with probably stays in effect during the first second of `Host.RunSeconds`. I can't be sure from here what that default is, so I need to look at how the bar is set up.

My plan is to fetch the bar right after creating the tower and use the test helper `Set(bar, "lookAtTarget", null)` to clear the field. I'll add a short comment saying the real target comes later. That is better than changing `HealthBar` itself, because the defaults stay as they are for production and only this test's setup changes. The later `SetLookAtTarget` call then sets the target explicitly, and the later move to x = 0.5 checks the bar with a known target.